When a player buys a fence from the shop and sets it beside a house, the house's fence is drawn as soon as the fence is put down, before it is paid for. If the player has too few coins and declines the shortage prompt, the fence still appears and is saved with the house. A fence should be drawn only once it is paid for. The tests should buy fences through the shop the way a player does. They should also cover cancelling a fence removal and a road flag dragged past the map's edge.

Today, when a fence drag ends in the Map and the spot is allowed, the code looks at the first grid node under the fence. If that node's map object is not a house, it falls back to the safety ring. When it finds a house, it calls HouseFenceBuilder.AddFence with the house ID and then destroys the placed object. Nothing in that path checks whether the fence was paid for. A fence bought from the shop is an EntityBuilder that is not yet confirmed at this point, so it is handed over and drawn before payment. If the coin-shortage prompt is then closed, the fence stays drawn, and the house's fence record probably reaches the saved prefs with its houseID.

The fix is to hand a bought fence over only after it is paid. I'll move the house lookup and the AddFence call into a Map.HandFence method that returns whether a house was found. The drag-end path will call it only when there is no builder or the builder is already confirmed. EntityBuilder.Confirm will call it for the fence category once IsConfirmed is set. It destroys the builder only after OnGlobalConfirm has fired, so anything listening for confirmation still sees the fence. The story quest's "Build: Fence" objective is one such listener, and a separate test covers that it still counts. The other option is to keep the hand-over at drag end and undo it on decline. That means a second path to reverse AddFence and whatever it saves, which is easy to get out of step.

A fence put down away from any house still gets false from HandFence and stays an ordinary placed object. EntityBuilder also gets IsConfirmed backed by IsTemporary and set to false in Init, so anything not yet placed and paid is not saved. That covers the declined fence, and it also covers a building still being placed at quit. Buildings now pay experience on build, which is probably why the test for paid buildings gains an experience check.

In this file, the existing fence test skips the shop. It uses EntityBuilder.CreateStatic and calls StartDrag on the map object, so it would never have caught the payment gap. I'll drive it through shopButton, decorations and fence, then tap by the house. It should assert the 24 drawn fence tiles, 460 coins afterwards and the 1.5 coin bonus. The header comment then only needs to mention EntityBase.Create for roads and paths.

I'll extend the same test to answer CancelButton on "Remove this fence?" first and check that FenceExists is still true. Then it taps a tile again, confirms, and checks that the fence is gone. A new test removes 480 coins to leave 20, buys the fence, taps by the house and closes the shortage window. It then checks that no fence is on screen, that coins are still 20, and that after quit the prefs file has no houseID.

For the road test, I'll add one more move that drags the flag to a point past the map's edge. The price should stay at 40 and the coins should end at 460, which pins down that no tile is laid off the map. Every test also keeps asserting that game.Errors is empty.